In the XML load reader, the force parser stores the Fz and Fy values in variables called fRight and fLeft. These names say nothing about the components they hold, which makes the argument order passed to setLoad hard to check. Together with the other naming and typo cleanups in the load-case code, the names should match the XML fields, and behaviour must stay exactly the same.

The Force(XmlNode) method reads the Fz element into fRight and the Fy element into fLeft. It fills the common fields through GetBasics and then calls load.setLoad(fRight, fLeft). The values and the order are correct. The names are the problem: "right" and "left" have nothing to do with force components, so a reader can't tell whether Fz or Fy goes first without tracing the SelectSingleNode calls. I'm renaming them to fz and fy so they match the XML tags and the call reads as setLoad(fz, fy).

I'm keeping the order exactly as it is. Swapping arguments would change results. I should still check setLoad's parameter names in InputForce to confirm the first one really means the z component. If it doesn't, that is a separate bug and not part of this rename. This is a local-variable rename, so nothing outside the method is affected. An existing or new test that parses a node with different Fz and Fy values should confirm that each one lands in the expected field of InputForce.